Several view model classes in the ViewModelBase namespace, including AgentDetailResponseViewModel, have no public constructors that take a navigation context. Callers need to create them from an existing entity or from a fresh one, with an option to control dirty tracking, in the same way as other view models.

AgentDetailResponseViewModel currently has only its properties region. Nothing lets a caller construct it with an INavigationContext. The same gap shows up in its siblings, HazOccReportViewModel, DrydockDetailResponseViewModel, VesselExtraInfoViewModel and others, so I am filling in the same constructor set everywhere. There are four overloads. The first wraps a given entity. The second wraps a given entity with an explicit isStartMarkingDirty. The third creates a new AgentDetailResponse. The fourth creates a new AgentDetailResponse with an explicit isStartMarkingDirty. The short overloads chain to the long ones with true, so dirty marking starts by default. The long ones pass to the base constructor a flag that is false for an existing entity and true for a new one, then isStartMarkingDirty, then true. INavigationContext comes from EvraTo.Framework.Common.Services, so that namespace needs a using.

I keep the constructor bodies empty here. VesselCharacteristicViewModel is the exception, because it needs OnInitialised. I should still check that the base signature accepts these five arguments. A test should confirm that both entity-based and new-entity construction work, that the default overloads start dirty marking, and that passing false turns it off.